The framing code in the ISO8583 byte-to-string parsers is hard to follow because its working variables have unclear names. The message offset is called TheFirstTencluding60, the saved-remainder offset is myOldValue, and there are names like mylen and abc. This affects the server parser, which buffers partial messages per remote endpoint, and the simpler parser that throws on a short message. Anyone debugging split or merged TCP reads has to work out what each variable means first. I want these variables to have names that say what they hold, with parsing behaviour exactly as it is now.

Both ByteToString methods walk a byte buffer one framed message at a time. Each message begins with a two-byte big-endian length. MsgLen is the low byte plus one, plus 256 times the high byte when that byte is non-zero, so it is the offset of the message's last byte from its start. The comment's example is 00 2E giving 47. The loop emits the two length bytes and the bytes at offsets 2 through MsgLen as a hex string, then moves forward by MsgLen + 1 to the next message. The variable holding that moving offset is TheFirstTencluding60. I can't read any meaning into that name, and nothing in the logic refers to a tenth element or to 60, so it misleads more than it helps.

The server version also stores leftovers in WaitMergeHash under the RemoteEndPoint key. If only one byte remains, so the length prefix itself is split, it stores that single byte. If the message's last-byte offset, MsgStart + MsgLen, is at or past the data length, it copies everything from myOldValue to the end into a new array called abc and breaks. When a merged buffer exists it runs this logic over copyData and allLen, and otherwise over ByteData and nLen. The two branches are near copies, so the same bad names appear twice. I'll use MsgStart for the message offset, RestStart for the start of the saved tail, and RestLen and Rest for the copy length and the array. With these names the comments about the length prefix and the incomplete tail read naturally against the code.

RestStart is set to MsgStart right after each advance and both start at zero, so at the point where the tail is saved they are always equal. The code hints that one variable would be enough. I'm still keeping two and only renaming them. This task is about readability with no change in behaviour, and merging the variables changes the shape of the buffering logic, which deserves its own careful look. A straight rename can be checked by inspection.

The other parser has the same framing loop without buffering. When a message runs past nLen it throws IndexOutOfRangeException, which gets logged, and the messages decoded so far are returned. It uses the same TheFirstTencluding60 name, so I'll rename it to MsgStart there as well to keep the two parsers in step. It has no tail-offset variable, so only that one name changes. The Convert.ToInt16/ToString round-trips and the TryParse of the high byte are odd, but they stay as they are. Touching them would turn a rename into a behaviour change.

I have to be careful that every occurrence changes together. That means the loop condition, the single-byte check, both bytes of the length read, the end-of-data check, the header append, the body loop index and the advance. It covers both branches of the server method and the other method too. In the merged branch MsgLen is assigned without a declaration in these lines, so it is probably declared earlier in the method. Its name is already fine, and I'll leave it.

Tests should show the output is identical before and after. I'd cover a buffer with two complete messages that yields two hex strings, each starting with its length prefix. I'd cover a message split across two calls from the same endpoint, where the tail is stored and then merged, and a lone trailing byte that gets saved. I'd also use a length with a non-zero high byte so the 256 multiplier is exercised. For the non-buffering parser, a truncated final message should still return the earlier messages.